The last parameter of `Init` on the spline water effect is called `sOffset`, which says little about what it does. Callers who use named arguments or read the signature in their IDE can't easily tell it sets where along the spline the effect starts. Give it a clearer name.

Right now `Init(SplineContainer spline, int index, float delay, bool reverse, float sOffset)` copies `sOffset` straight into the `offset` field. That happens after it caches `splineLength` from `splineContainer.Spline.GetLength()` and before it clears `bones`. The value is a start position along the spline, but `sOffset` doesn't say so. `offset` alone would clash with the field, and I want to keep the field's name, so I'll call the parameter `startOffset`. The body doesn't change, except that the assignment now reads `offset = startOffset`.

Renaming is safer than adding an overload or a second parameter. Positional callers keep working, and the default of 0 stays. The one thing that can break is a caller that passes the argument by name as `sOffset:`. I still need to search the project for such calls and update them. A simple test would call `Init` with a non-zero `startOffset` and check that `offset` gets that value.